A pyramid built on a profile that has holes comes out wrong. The hole corners do not land in the bottom face: each hole overwrites the outer loop's vertex slots instead of taking its own. A pyramid with negative height also ends up with its side and bottom groups mixed together. Both the outer and the hole corners should appear in the bottom, and each surface group should hold only its own triangles, for either sign of height.

The pyramid fills `vertexBuffer` first from the outer loop and then from each hole in `holes`. In the hole loop, though, the index is just `i`, the per-loop position. So every hole writes into slots 0 and up, and again at `i + baseVertexCount` for the apex copies, overwriting the outer loop's entries. I'll keep a running `vertexOffset` that starts at the outer loop's `vertices.Length`, captured before `vertices` is reassigned to a hole's vertices. I'll add it to both writes and advance it by each hole's length once that hole is done. The indices built later probably already expect this layout, but I still need to check that against how `baseVertexCount` is computed.

The negative-height branch reverses the whole `indexBuffer` to flip winding. Reversing each triangle's order does fix the winding, but reversing the whole buffer also swaps where the bottom block and the side block sit. So the surface group ranges end up pointing at the wrong triangles. I'll instead reverse the first `baseTriCount` entries and the remaining entries as two separate blocks, so each block stays where the groups expect it. That assumes `baseTriCount` counts index entries in the leading block, which I should confirm. The tests should check that with height -5, every three-corner group in part 0 contains the apex at z = -5 and part 1 lies at z = 0. They should also check that a pyramid with a hole has bottom corners equal to the square plus the hole.